In `Mission.GenerateDescriptionFromMission`, the local variable that holds each mission's description template is called `text`. It is misleading: the value is not finished text but a composite format string with a `{0}` placeholder, which may get the one-run prefix and is then passed to `string.Format`. Someone reading or extending the method could treat it as display-ready. Please rename the variable so it plainly says it is a format template. Every mission description, with or without the one-run prefix, must come out exactly as it does today.

`GenerateDescriptionFromMission` switches on `mission.Type` and puts a Chinese template such as "跑{0}米" or "收集{0}枚金币" into a local called `text`. Any type it does not handle returns "更多任务即将推出!" straight away. After the switch, if `mission.OneRun` is true, the method puts "在一次骑行中" in front of the template. It then returns `string.Format(text, mission.Goal.ToString("N0"))`. So the local is always a template with one placeholder, never the final description.

That mismatch is the whole problem. The name `text` suggests a finished string. A maintainer adding a mission type could drop in a literal brace, or read the local as the result, without realising it still goes through `string.Format`. Calling it `format` matches the parameter name `string.Format` uses and says what the value is for. Nothing here is broken at runtime. This is about making the next edit less error-prone.

I could go further. The cases could become a dictionary from `MissionType` to template, or the method could compute the goal string first and interpolate it into each case. The dictionary would change how lookups fail: the `default` branch's early return would need to become a missing-key check, and that opens a behaviour question I don't want to take on in a naming change. Interpolating in each case would spread `mission.Goal.ToString("N0")` across more than thirty branches and make the one-run prefix awkward, because the prefix is added to the template before formatting. Keeping the switch and only renaming the local leaves every branch and the control flow exactly as they are.

The edge cases come down to keeping the order of operations. The prefix must still be joined to the template before `string.Format` runs. It has no braces, so joining it cannot add or break a placeholder. The `default` branch still returns its fixed string without formatting, so a mission type the switch doesn't handle never reaches `string.Format`. The goal still goes through `ToString("N0")`, so digit grouping depends on the current culture just as before; the rename does not touch that. I also need the new name to be unused elsewhere in the method, so it doesn't shadow or clash with anything. The method has no other locals, so `format` is free.

Because the variable is private to the method, nothing outside it should need changing. The public signature, the return values and every template string stay the same. I'll still search the project for reflection or tooling that refers to local names, though that would be unusual. No other file needs touching for this.

A test should pin the output, not the structure. For each handled `MissionType`, build a `Mission` with a known `Goal`, such as a value of 1,000 or more so the `N0` grouping shows, and check the exact description with `OneRun` false and true. With `OneRun` true, the result should start with "在一次骑行中" followed by the usual formatted text. A separate case should cast an unhandled value to `MissionType` and confirm it returns "更多任务即将推出!" unchanged. Running the test under a fixed culture keeps the number formatting stable. If those expectations match what the current code produces, the rename is behaviour-neutral.